There are two problems in the main menu. First, when the saved analytics consent file exists but is empty, tracking stays off but the "Lumos" tracking object is not removed. A saved "no" and Continue both remove it, so an empty file should too. Second, the Options screen's number fields for mouse speed, FOV and the three volumes throw as soon as someone types something that isn't a number. That breaks the options GUI in the middle of a draw. A bad entry should simply leave the previous value in place, as the pause menu's options already do.

I'll start with the consent file. The code reads only the first line: a positive integer sets useLumos to true, and any other integer or an empty file leaves it false. The Destroy(GameObject.Find("Lumos")) call sits inside the branch that parses data[0]. The comment there says an empty file leaves useLumos false, so for an empty file that branch is skipped. The flag ends up false, but the tracking object stays alive. That contradicts what the Continue path does. The fix is to move the check out of the parsing branch so it runs after it, in the enclosing block. Then any saved choice that leaves tracking off removes the object, whether it came from "0", a non-positive number or no content at all. Moving it out is better than adding an else for the empty case, because the condition I actually care about is the final value of useLumos, not how it was reached.

Next are the option fields. Each one feeds GUI.TextField straight into float.Parse or int.Parse. This applies to mouseSpeed, fov, effectVolume, voiceVolume and musicVolume. The existing comment on mouse speed already admits that non-numeric text throws and breaks the GUI call. Since OnGUI-style code runs this every frame, one stray letter makes the whole options panel fail to draw until the text is fixed, and the user can't fix it.

I'll switch each one to TryParse and assign only on success. I could wrap the parses in try/catch, but an exception path on every bad keystroke is noisier and harder to read than TryParse. This code can't declare out variables inline, so I'll declare one float, parsedValue, and one int, parsedFov, near the top of the method, before the options branches. I'll reuse parsedValue for mouse speed and all three volumes, since each use is finished before the next one starts. For the volumes, the division by 100 moves inside the success branch, so a failed parse leaves the stored 0 to 1 value untouched rather than producing anything odd.

There are edge cases to think through. Because the field is redrawn from the current value every frame, a rejected entry like "abc" just snaps back to the old number. Clearing the field to retype will behave the same way, since an empty string does not parse. That is acceptable and matches "keep the old value". A negative number or a huge number still parses. Bounding it is a separate matter from this fix; the scrollbars that follow each volume field probably pull the value back into their range, but I'd want to check that rather than rely on it. The FOV field stays an int parse, so a decimal like "90.5" is rejected too, which fits the note that FOV is stored as a whole number.

The tests need two additions. The consent test should write an empty consent file, load the menu scene, and assert that "New game" shows and that GameObject.Find("Lumos") is null. The pause-menu test already checks that its options ignore a non-number. I'll extend it so that, after returning to the main menu, it opens Options, puts "abc" into the mouse speed field that reads "12", enters 14, clicks Apply and asserts that GameManager.MouseSpeed is 14. That proves the bad text neither threw nor overwrote anything. That test probably needs a saved consent of "1" up front so the main menu goes straight to its buttons.

The FOV field ties into the GameManager FOV setter and the level's cameras. That area is changing alongside this, so I'll keep my change to parsing and leave how the value is applied to the other code.